The configuration form is full of casts that do nothing: constant bytes written as (byte)(128) in the DALI address-programming sequences, and (int) in front of every configuration value handed to DaliCommunication.ChangeItem. They clutter long, repetitive blocks and trigger "redundant cast" notices from code analysis, which hide the warnings that matter. I want this file, and the same pattern in the sibling forms, cleaned up so the code reads plainly. What goes onto the DALI bus and what is queued for each parameter must stay exactly the same.

In this form, assigning a new short address builds a DaliSequence. It sends command 163 with the shifted address and low bit set, then sends cg.HighByteEins (or target_ControlGear.HighByteEins) with 128 twice. Each of those 128s is written as (byte)(128). The long block that collects settings into container16Bit follows one pattern per parameter: if the Valid flag is set, it builds a ChangeItem from the name and (int)something.Wert, sets FlagChangeInAnyCase, and adds it. The pattern covers fadeTime, fadeRate, levelMin/levelMax, power-on and system-failure levels, scenes, and the DT201/207/208/209 parameters including the mired values.

None of these casts changes a value. 128 is a constant int that fits in a byte, so the compiler converts it implicitly with no cast. The Wert values are presumably byte or ushort fields, or already int, because an (int) cast on a wider type would have been needed and analysis would not flag it. Widening to int is implicit, so the argument the constructor receives is the same. The only real effect of the casts is noise: about twenty near-identical lines, each with extra parentheses and a cast to read past.

So I only drop casts and leave the surrounding logic alone. I don't fold the repeated ChangeItem blocks into a helper or table. That would be a bigger, riskier change mixed into a cosmetic one, and it would make the review harder to trust. The doubled 128 command also stays as two separate calls. The comment explains that the gear accepts the configuration command only when the identical frame arrives twice in quick succession, so collapsing it would break address programming.

The edge case I must check is overload resolution. If ChangeItem has constructors taking byte or ushort alongside int, removing (int) could pick a different overload. That overload might store the value differently or mark it as another width. The same applies to AddTwoByteCommand if it has overloads beyond (byte, byte) and the three-argument form used elsewhere. I need to look at those signatures before removing the casts. I keep a cast wherever dropping it would change which overload is chosen or wouldn't compile. The neighbouring form's (int)selectItem.rgb is such a case: it stays, probably because that conversion isn't implicit.

The same cleanup applies in the other forms that follow these patterns. There, (int) casts on byte levels and a ushort mired value go from ChangeItem calls, and (byte)159 and (byte)9 go from dimming sequences. A (byte) cast on con.levelPhysMin.Wert goes as well. A typed null passed to ReadAndStart also goes; that one only works if ReadAndStart has no competing overload where null would be ambiguous, which I need to confirm. Any cast that the compiler still needs after removal stays.

A test should pin down behaviour, not syntax. For address programming, the queued sequence should hold exactly the 163 frame followed by two identical HighByteEins/128 frames, byte for byte. For configuration, a config object with a known set of valid fields should produce the same names, values and FlagChangeInAnyCase settings in container16Bit as before. Boundary values such as 0, 254 and 255 for levels and the largest mired value are worth including, so a changed overload or truncation would show up.